On Vault Professional, publisher commands appear on both the file and the item context menus. Today both sites register commands under the same id, even though Vault needs command ids to be unique. The file and item versions of a command then collide, so the wrong one may run or one may not show. Each site's command needs a distinct id so both menus work independently.

Today AddCommand builds the CommandItem with the bare id it is given, which is the command's system name, such as PublishersKeyWords.JobPublishingCommand. CommandSites can add the same system name once for the File class and once for the Item class whenever both are publishable, as PublishableClasses decides. That makes two CommandItems with the same id, which Vault does not accept. The fix is to make the id unique per entity class. I append the class name, giving ids like "Publisher4VLT.PackAndGo.Item" and, by the same pattern, ".File" for file commands. I don't want to pass separate ids into every call site. The class is already a parameter, and the local-configuration lookup in IsShown must keep using the plain system name, so the visibility settings stay keyed the way they are now. I rename the parameter to systemName so nobody passes a composite id into it, and I update the doc comment on CommandSites to match.

Anything that finds a command by its id has to switch to the suffixed form. The tests that run a command call it by id, so they now need JobPublishingCommand plus ".File". Other callers, and any saved Vault menu customisations keyed by the old ids, still need checking. A test should pin down that a file command's id ends in ".File", and that the file and item ids differ when both classes are publishable.